A CSV row whose quoted field begins with the separator, such as a field holding just a comma written as ",", is parsed wrongly or fails. The field should keep the separator as part of its value, and the fields after it should stay aligned.

CsvRow splits the line on the separator and then glues quoted pieces back together. When a piece starts with a quote, it strips that quote and sets isflagged. If the same piece also ends with a quote, it strips the last character and clears the flag. A piece made of a single quote satisfies both tests. After the opening quote is stripped, item is empty, so the closing step calls Substring with a length of minus one and throws. So a field like "," never reaches the point where its separator is put back.

I will close the field only when item still has something left after the opening quote is removed. A lone quote then only opens the field, and the next piece is appended with the separator in front of it. A plain "x" still opens and closes in one pass. An empty quoted field "" still leaves one quote after opening, so it closes to an empty string. The same check is needed in the second parsing block, which repeats this logic. Tests should cover a,",",b giving three fields with a comma in the middle, "" giving an empty field, and ordinary quoted values staying unchanged.